Ping reports the runtime as unreachable when the runtime answers correctly but sends an explicit JSON null for "feedback". A healthy runtime should count as reachable whether "feedback" is missing, null or an object. Otherwise callers wrongly conclude the runtime is down.

The RALMETIXResponse constructor casts jsonObj["feedback"] straight to JObject. When the key is missing, the indexer returns a C# null and the cast is fine. A literal JSON null, though, comes back as a JValue of type Null, and casting that to JObject throws. Ping probably turns that exception into false, so a valid "result: 0" reply reads as a failure. I check the token's type in the constructor and map JTokenType.Null to a null Feedback. Catching the error inside Ping instead would hide the bug and leave every other caller of the response with the same throw. The null-conditional keeps the missing-key case returning null, and I update the doc comment to say so.

The test should reproduce the exact wire shape. It starts an HttpListener on a free port that answers one request with {"result": 0, "feedback": null}, then asserts that Ping returns true. The handler serves only one context, so I still need to check that Ping makes a single request.